In the bottle-throwing-from-the-right sequence, the last bottle of each round never really flies. It is activated and pushed, but the round reset runs in the same tick and immediately puts it back and hides it. The last bottle should be thrown and fly like every other bottle, and the reset should happen only after that. Players currently see one fewer throw per round than there are bottles. The same ordering problem exists in the sibling throwers and is being fixed there too.

Right now each tick activates `_Bottles[currValue]`, gives it a Rigidbody, applies an upward `Thrust` and a random leftward `SideForce`, sets drag, and plays the sound. In the same call it then checks `currValue == _Bottles.Length - 1`. For the last bottle that check is true, so the reset block runs straight after the throw. The reset restores the world position saved in Awake and probably also strips physics, resets local transforms, deactivates the bottles and zeroes the index. The last bottle is therefore undone in the frame it was launched, and it never visibly flies.

I want to move the check to the top and compare against `_Bottles.Length`. Each tick before the reset throws the current bottle and then always increments `currValue`. The tick after the last throw sees the index equal to the length, runs the reset and returns without throwing. Waiting a tick also matters because a Rigidbody removed with Destroy only goes away at the end of the frame. If bottle 0 were thrown in the same tick as the reset, `AddComponent<Rigidbody>` could meet a component that is still pending destruction. A round now takes one tick longer, which is the intended cost. An empty `_Bottles` array no longer indexes out of range, because 0 equals the length and only the reset runs. Whatever else reads `currValue` in this class still needs a look, since it can now briefly equal the length.

The same reordering goes into the left, centre and Christmas throwers so that they all behave the same way. A test with N bottles should check three things: ticks 1 to N each throw the matching bottle, including the last, with force applied; tick N+1 resets everything and throws nothing; and tick N+2 throws bottle 0 again.